After moving to the newer LiveChartsCore packages, the training view models no longer build. The line series set their tooltip text through a property and a point value that the library no longer offers in that form. The history section's selection fields also start from bare default objects, so it is not clear which chart type, vertical item and horizontal item the screen opens with. The project should compile against the current charting library. Tooltips should keep reading "process value: number", with the same rounding as before. The history selectors should start on peak-power histogram, power and time.

This view model builds several LiveChartsCore line series. There are the two live series for the concentric and eccentric data, and two factory methods for history lines with geometry sizes 0 and 2. Each one sets TooltipLabelFormatter to a lambda that formats the localized "ChartProcessValue" resource and point.PrimaryValue. The history lines round that value to 2 or 1 decimals. The newer library has dropped that formatter and the flat PrimaryValue on the chart point. The Cartesian series now expose a Y-axis tooltip formatter, and the primary value sits under the point's Coordinate. So every one of these initializers breaks the build.

The fix in each place is the same. I set YToolTipLabelFormatter instead and read point.Coordinate.PrimaryValue. The format string, the resource key and the Math.Round digits stay exactly as they are, so the user sees the same tooltip text. I considered a single shared formatter helper, but the sibling view models use the same lambdas inline. Some use string.Format, one uses interpolation. A focused edit in each file keeps the change small and easy to review. Putting the formatter on the Y axis fits, because the process value is the vertical quantity. The X value is not shown today and should stay hidden.

The using for SkiaSharp.Views.WPF looks unneeded now. The WPF chart controls come from LiveChartsCore.SkiaSharpView.WPF, and the SkiaSharp types from SkiaSharp itself. I drop that using so the file no longer relies on that namespace. If anything still resolves through it, the compiler will tell me.

The fields holding the embedded display controls are typed as UCRealTimeDataShowView and UCChartDataShowView. The screens the app uses now are the UCRealTimeDataShowView2 and UCChartDataShowView2 controls. I retype both fields here, and in the other training view model that holds the same pair, so both talk to the same control classes. I still need to check that every member these view models call on the controls exists on the second versions with the same meaning.

The three history selections, combboxItem, chartViewVeItemSelected and chartViewHoItemSelected, are created with parameterless constructors. I give each an explicit starting type: BarChartType.HistogramPeakPower, ChartViewVeType.ChartPower and ChartViewHoType.ChartTime. That way the first render of the history area does not depend on whatever a default constructor does. Probably the item classes now take their type through the constructor anyway. I need to confirm that these defaults match the first entries of the option lists the combo boxes bind to. If they differ, the bound SelectedItem may not match any list entry, depending on how equality is defined for those item classes.

Tests, or at least manual checks, should pin down a few things. Each series' YToolTipLabelFormatter should produce the "ChartProcessValue" resource text, a colon, and the value. Rounding should be 2 decimals on the first history factory, 1 on the second, and none on the live series. Switching language at runtime should still change the label, since the resource is read inside the lambda on every call. Opening the history area fresh should show peak-power histogram, power and time selected. The project should also build cleanly with the upgraded packages and without the removed WPF views namespace.